Two parameter dependencies on this screen are not enforced. When output 1 is set to a mode that is not one of the known ones, output 2's mode choices keep whatever limit they had before, so stale options can stay selectable. And with batch flow switched on, output 3's logic choices allow every value even when DensiMass is off, so a DensiMass-dependent option can be picked without DensiMass. Both limits should always match the current settings.

In DigitalOutputMode1Changed every output 1 section is disabled first, and then the switch on do1FunctionValue enables the matching group. Each known case also writes ObjectOffsetMask to "&&ObjectLimit&&DigitalOutput_DO2_Mode" through DTMHelper.UpdateOctetsSVDObject. A value not handled by the switch falls through with no mask write, so output 2 keeps the previous limit. The comment even documents this. I want an unknown mode to leave output 2 in the narrowest state instead. The Logical case already limits output 2 to its first two entries (mask 1, 1, 0, 0, 0). So I add a default branch that writes that same mask and returns. I also update the comment at the top of the method to say so. I keep the default as its own branch with its own lines rather than merging it with case 1, so it reads clearly.

In the output 3 logic code, the batch-flow-on branch sets Output3ObjectOffsetMask to all six entries allowed, whatever the DensiMass state is. The last entry is the DensiMass-dependent one. So I make it follow densiMassOnOff: it is 0 when DensiMass is off and 1 otherwise, and the fifth entry stays allowed. The code after this still writes one mask to all three logic mappings, so nothing else needs to change there. The batch-flow-off branch is not touched. I should probably check that DensiMassOnOffChanged computes the same mask for the batch-on case so the two paths agree. Tests should cover three things. An out-of-range do1FunctionValue should write 1, 1, 0, 0, 0 for DO2. Batch on with DensiMass off should give 1, 1, 1, 1, 1, 0. Batch on with DensiMass on should still give all ones.